The loyalty contact detail screen loses its contact when Android recreates the fragment, for example after a rotation or a process restore. The details then show up empty. The contact should survive recreation so that the screen keeps working instead of coming back blank.

Right now `NewInstance` only sets the private `loyaltyContact` field. When the system destroys and recreates `LoyaltyContactDetailFragment`, it calls the default constructor, so that field is null. `OnCreateView` then skips everything inside the `loyaltyContact != null` block. One piece of state Android restores for a fragment is its `Arguments` bundle. So I create a Bundle in `NewInstance` and store the contact there as a JSON string under "LoyaltyContact", using `GenericJsonConverter<MemberContact>`. In `OnCreateView`, if the field is null, I deserialize it back. I keep the field assignment, so the normal path avoids a round trip. I chose JSON over making `MemberContact` parcelable because the converter already exists.

The offers/coupons and transaction tab fragments have the same problem and need the same fix. The parent contact fragment dereferences `Arguments` without a null check, and that needs one too. It is worth checking that the JSON round trip keeps subclasses such as `UnknownMemberContact`. A test should recreate the fragment and confirm that the details, offers and transactions still render.